When the app is launched on its own with a file path on the command line, with no host supplying a window, the named document does not open. The app shows its window with an empty view. The file given at launch should open in that single window's view, the same way it does when a host creates the window.

In OnFrameworkInitializationCompleted, App builds its own window whose Content is a new MainView(prefs), and then handles the splash. A path from Args is probably only passed on to a window from the host's DesktopWindowFactory, so when there is no factory the path never reaches anything. The simplest fix is to open it in the MainView that App has just created. When DesktopWindowFactory is null and a path is present, I call MainView.OpenExternal(path, Path.GetFileName(path)). I assume that just-built view is now the current MainView, but I should check that before relying on it. The factory case should stay as it is so the file is not opened twice. Flags like --nosplash are probably already separated from the path, but that also needs a look.

The test writes a one-paragraph docx to a temp directory. It builds a ClassicDesktopStyleApplicationLifetime with Args of the path plus "--nosplash" and ShutdownMode set to OnExplicitShutdown, then runs App initialization. After showing the window it waits until the Editing panel is visible and asserts that the Surface's first paragraph reads "Dear harbour master".